When a BPT00200 transaction is opened by drill-down from another screen, the form shows header details like the PIC name. It does not yet reliably show the realization status as readable text, or each work item line with the name of its working status. Users who reach a transaction this way need to see how far it has gone and the state of each work item, not just who is responsible. The drilled-down form should show the realization status description in its field and list every detail line with its work item and working status name, as the normal view does.

The drill-down test for BPT00200 opens reference FG-2 for property BPF01 and checks only that txtPICName reads "Mira". In the fixture, FG-2's header row carries an empty string in the column after the '01' code. FG-2 also has no rows in BPT_TRANSACTION_DT, where only RG-1, WP-E1 and FG-1 have detail lines. So the present check cannot tell whether the drilled form fills txtRealizationStatus or loads gvDetail with readable status names. A form that left both blank, or showed raw codes, would still pass.

What I want is for the drilled form to behave like a fully loaded BPT00200 view. The realization status should show as its description, and the grid should show each line's work item with its working status name. The cause of any gap is probably in how the drill-down path loads the header and detail. It may fetch only the header, or skip the lookup that turns a status code into its name. That loading code and the service behind BPT00200ServiceRef both still need a look, to confirm that a realization status name and a _CWORKING_STATUS_NAME come back on the drill path. I expect the front form to bind to names the service resolves, not to map codes to text itself. Keeping the code-to-name step in one place keeps the drilled view and the normal view from drifting apart.

The fixture has to change so there is something real to show. I give FG-2 a header value of '01' in the column that, going by the expected text, probably holds the realization status. I also add one detail line for FG-2: sequence 1, work item 'Crates', quantity 2, working status '02'. The test expects '01' to show as "In Progress" and '02' as "Done". Those texts depend on the status lookup data the service reads, and I need to check that the fixture or seed data maps those codes under the right status groups. FG-3 and the other office rows keep their empty value, so no other test sees a changed header. The new detail row is keyed to FG-2 only, so the FG-1 and WP-E1 detail checks should not be affected, though any test that counts all detail rows would.

For the assertion, I build one string from the PIC name, the realization status text and every grid row. Each row gives its _CWORK_ITEM_LIST value followed by its _CWORKING_STATUS_NAME value, and the parts are joined with spaces. I compare that string to "Mira In Progress Crates Done". A single comparison shows all three facts at once when it fails. It also pins the grid to exactly one row, because an extra or missing row changes the string. Reading the cells by column name ties the test to the grid's column keys, which is deliberate: if the status name column were renamed or dropped, the test should fail.

One edge case is row order. With a single detail line, order does not matter yet. If FG-2 later gets more lines, the joined string will depend on the grid's sort order, probably by sequence number. Another edge case: an unmatched status code would probably come back as an empty name. The joined string would then have a doubled or trailing space, and the test would catch it instead of passing quietly.

The test should pin down that the drill-down form, given only property and reference number, fills in the PIC name, the realization status description and the detail grid with resolved working status names.